The explosion effect code is hard to read because of its local variable names. In the clip-loading loop, the loop variable has the same name as the enum type it walks over, so the enum and the value are easy to confuse. In the scatter and ring explosion routines, the scale locals are called by numbered names that say nothing about where the value comes from. I want these locals renamed to say what they hold, with no change to behaviour: the same clips loaded and the same explosions spawned with the same timing, scale and positions.

The class loads its animation clips in a nested loop over scale, type and kind. The innermost loop walks the explosionKinds enum from Circle to Smoke, and its loop variable is also called explosionKinds. C# accepts this, but every later use, such as explosionKinds.ToString() inside the AppendFormat call, makes the reader stop and work out whether it means the type or the current value. Further down, two explosion routines each keep a per-iteration scale in a local with a numbered name: scale2 in the first routine, and scale2 and scale3 in the second. The numbers probably exist only because a plain scale name is already taken nearby, maybe by a parameter. They do not tell the reader that one value is random and the other is fixed.

The fix is only about names. I rename the clip loop variable to kind, so the enum type keeps its name and the value has a short name of its own. In both routines, the local set from UnityEngine.Random.Range(0, 2) and cast to explosionScale becomes randomScale, since that is what it is. The local in the twelve-step loop is always explosionScale.Large, and its explosions are placed along directions[j] * 5f, so it becomes ringScale. I considered going further, such as inlining the constant Large into the makeExplosion calls or lifting it out of the loop. That changes the structure, not just the names, and the goal here is a pure rename whose result is easy to check.

I also need to check scopes. randomScale appears in two separate methods, which is fine. In the second method, ringScale and randomScale live in sibling for-loop bodies, and each loop already declares its own offset, so the new names cannot clash. kind has to stay clear of any field or parameter called kind in the method that builds the clip lists. That method probably has none, but I will confirm with the compiler rather than assume it. Every use of each old name inside its loop has to change too, including both makeExplosion calls per loop, the Fire call and the Smoke call.

While reading the ring loop, I see that offset is computed there but the calls use refTrans.position + directions[j] * 5f, and the random loop after it passes offset without adding refTrans.position. I leave both as they are, because this is a naming pass and must not change where explosions spawn. Whether those placements are right needs a separate look.

Naming clean-up is also happening in the chip effect class alongside this. There, getChipAniName becomes getChipAniClip because it returns a tk2dSpriteAnimationClip, the local that holds its result is renamed to match, and the Vector2 built in getChipVelocity stops being called zero. Those methods are private, so their callers are local to that class. I will still search the project for any other reference before treating that as settled.

No behaviour should change, so a test should pin down that nothing moves. The clip lists should hold the same number of entries per scale and type, in Circle-to-Smoke order, with each entry looked up by the same formatted name. The scatter and ring routines should still call makeExplosion with the same kinds, positions, delay offsets, velocity and sprite scales as before. A clean build with no new warnings is the main check that every reference was updated.